Playing a sound effect from a file that has no registered sound resource currently does nothing, when it should fall back to the raw file name. Separately, the end-of-effect callback is never delivered to the delegate. Both should work so callers hear sounds and get notified.

In the sound-effect playback path, fileName is taken from the SoundResource, or set to null when the ResourceManager has no resource for the file. The early return fires whenever fileName is null. That covers the unknown-resource case too, so the later `resource == null` branch, which is meant to use the raw file name, can never run. I only want the early return when a resource exists but has no sound name. Narrowing the condition to `resource != null && fileName == null` keeps that "play nothing, return 0" behaviour and lets unknown files reach the fallback. I'm not moving the fallback above the check, because that would tangle the minTime handling, which already defaults to 0 for a null resource.

The ended-notification builds a CCCallFuncO with `this` as the target and the selector `soundEffectEnded`. We only checked that `@delegate` responds to it, so the call should target the delegate. The action is already added with `@delegate` as its target.

Tests should check three things: an unregistered file plays using its raw name; a registered resource with no name returns 0; and the delegate receives `soundEffectEnded` with soundName after the delay.